The focus-stacking test calls FocusRingStack.StackImages without any message log open. The stacking code reports through MessageLog, which now expects an open log. The test should open a log in its own folder for the stacking run and always close it afterwards.

Right now the test writes three well images into its temporary folder, awaits StackImages and then reads "images FocusStacked.jpg". MessageLog.Instance is never started, so any message the stacking writes goes to a log that is not open. Other places are being fixed the same way. The Kamahi test starts its own log, and the simulator window now writes to the trace because it can run before the API's log is open. So MessageLog probably no longer tolerates logging before StartLog, or it should not be relied on to.

I want the log to live in the test folder, named "stack", so nothing leaks into a shared location. I put the close in a finally so that a failed assert does not leave the singleton open for later tests. I still need to check whether tests in other collections also log through the singleton in parallel. The test should still assert that stacking succeeds and should leave the output check unchanged.